A hive is supposed to send out five separate bees, but it can end up sending the same bee more than once. Bees return themselves to the object pool when they are switched off, and the pool can then hold the same bee twice and hand it out again while it is already flying. Each launch should get a distinct bee, and nothing should throw.

GenerBulk takes bees from the ObjectPool under the Bee1 and Bee2 keys every generTime and records each one in beeList. GenerBee and GenerBee2 push themselves back to the pool when they are disabled. PushToPool also deactivates the object; the existing pool test checks that activeSelf is false after a push. That likely closes a loop. The pool deactivates a bee while prefilling or pushing it, the bee's disable handler pushes it again, and the pool now holds the bee twice. Two later pops can then return the same instance, so beeList gets duplicates.

I can guard each bee against pushing itself twice, or I can make the pool ignore a push for an object it already holds. I lean toward the pool check, because it covers every self-returning object and not only these two bee types. I still need to look at which other pooled objects push themselves on disable. The test stages a player and a pool with five of each bee. It places a hive at generTime 0.1 far from the player and runs one second. Then it checks that beeList has five entries, that all five are distinct, and that no exceptions were raised.